The world update and overlap-check code has leftover clutter. There is a redundant float cast on the elapsed-time value. Two bounding-box locals are built and never used, and they are malformed, with identical min and max corners. Tidy this up so the code is readable without changing game behaviour.

In Update, the elapsed time is cast to float. In this change Portal multiplies a Vector3 directly by gameTime.ElapsedSeconds(), which suggests the helper already returns float, so the cast is noise. I should confirm that return type before dropping the cast. In the tile scan, a BoundingBox named bb is built from center minus half a unit for both corners, which makes it a degenerate point. The block scan does the same with tAt. Neither bb is ever read. The actual overlap tests compare X and Z extents directly with a 1e-4 margin, so bb is dead code.

I could fix the max corner to plus half a unit and switch to BoundingBox.Intersects, but that would change edge behaviour. The explicit strict comparisons with the 1e-4 margin deliberately keep boxes that only touch from counting as overlaps. Deleting the unused locals keeps the semantics identical. Collision results should stay unchanged, including for a block exactly adjacent to a solid tile.